In the test scene builder, skills and enemy bodies are created on the default layer. The heal and mana skills (ids 3 and 4) also get a small circle collider even though they stay on the hero. This does not match how the game sets these objects up. Code that filters by layer or reacts to contacts can then behave differently under test than in play. Skills and enemies should sit on layer 1, and the heal and mana skills should have no collider.

Right now `skill(id)` makes an object with a SkillMediator, always adds a CircleCollider2D of radius 0.2 and a Rigidbody2D, then sets gravity by id. `enemy(...)` builds an ActionMediator body. Neither one sets `g.layer`, so both stay on the default layer. Any layer-based check in the mediators or in physics probably never fires as it would in the game. The heal and mana skills get a collider they have no use for, so they can register hits or push against the hero they sit on. The change is small: set `g.layer = 1` in both builders, and add the circle only when the id is neither 3 nor 4. I keep the Rigidbody2D and the gravity rule unchanged for every id, so the only change that depends on the id is the collider. Excluding those two ids here is simpler than adding the collider and disabling it afterwards.

The doc comments need the same edits so they describe layer 1 and the missing circle for 3 and 4. I still need to check whether any code reads the circle collider of a skill without a null check, since for ids 3 and 4 it will now be missing. The other builders probably need the same layer treatment, and I should check them. A test should assert layer 1 for skills and enemies. It should also assert there is no CircleCollider2D on skills 3 and 4, and one with radius 0.2 on the other skills.